Copying one pixel-classifier recipe into another leaves the target partly stale. The color setting and the probability-image output option are not carried over. When the source has no learned data, the target keeps its old learned data. A copy should make the target match the source fully.

The copy routine takes a copyRecipe and assigns fields one at a time, including customAnnotation, ApplicationName, isConfidenceImageSaved and doSoftMatching. It never assigns isColor or outputProbabilityImages, so the target keeps its own values for both. It copies learnedData only when the source's learnedData is non-null. The comment says this on purpose: a source with no training leaves the target's previous learned data in place. The result is a "copy" that can hold a model trained for a different recipe, or one that doesn't match the source's color mode. That seems likely to cause confusing classification results.

I'll assign isColor and outputProbabilityImages directly. I'll also add an else branch that sets learnedData to null, and update the comment to match. Deep-copying through the PixelClassifierLearnedData constructor stays as it is when the source has data. A test should copy an untrained recipe over a trained one and check that learnedData ends up null and that both flags match the source. I should also check whether any other field is still missing from the copy, and whether callers relied on learned data being kept.